Each part of the host has grown its own copy of the same list reading. The print-ticket part and the XPS part both register readers that turn a Python list or tuple of wrapped .NET objects into handles, and each rejects items in its own way and with its own message. Every sample also keeps its own list of returned handles and has no common way to print what a call returned. I want one shared way to read such lists, one place where returned handles are held until the next reset, and one consistent way to show a result.

Right now the host registers list and sequence readers per part. The print-ticket part loops over its own offset tables and registers TicketListItem for the tagged interface types and TicketListHandle for the option classes. The XPS part registers XpsListHandle and XpsSeqHandle for offsets 70, 71 and 72 and their sequence twins 78 further on. XpsReadHandle accepts only a non-struct Wrapped item, so None and struct boxes fail with "the item is not a .NET object". The XPS sample also keeps returned handles in a local list through XpsKeep and releases them on its own.

I will move all of this into the host as one reader. A helper takes a flag for whether the runtime wants a tagged argument, plus a list of type offsets. It tells a list offset from a sequence offset by comparing the offset with 79, since a sequence's offset sits 78 above its list's, and it picks one of four cdecl entry points. All four call the same ReadHandle. I prefer this to a new reader for each part because the lookup through Item is the same everywhere. The only differences are the signature and whether a kind is written, and the two existing copies have already drifted apart in what they accept.

ReadHandle decides what an item may be. None gives the zero handle. A Wrapped item gives its handle, with kind 1 for a struct box and 0 otherwise. A raw IntPtr is a host object stored in the list by its pointer, and it is accepted only when a tagged argument is asked for; it passes through as itself with kind 2. This is how Python-side implementations, such as the print-ticket items with a Name, reach the runtime. Anything else sets a TypeError that names the item's type and returns -1. When no tag is wanted, the kind is simply dropped. This widens what the XPS lists accept, so I should check that passing None or a struct box where a class handle is expected fails sensibly in the runtime.

Kept handles move into the host as well. The new Keep first raises any pending error, just as Python raises right after a call, and only then records the handle, so a failed call surfaces before its result is used. Reset then releases every kept handle along with the strings. The sample's local Keep can go and its calls use the host's instead.

Printing gets one helper. A zero handle or a handle in the host's objects table is a host value: a string is printed quoted, with newlines escaped, and anything else as None. A .NET handle is passed to ObjectHost.ToStringOfStc or ToStringOfObj, depending on whether its target is an ISiApiStruct, and any error raises. If the host produced a string it is used; otherwise the result is "a " followed by the type name. I am also dropping the SeqFloat and SeqInt registrations at 155 and 154. They probably do not match what the runtime asks for at those offsets any more, but I still need to confirm that against the type table before removing them.

Tests should cover these cases. A list holding None, a wrapped object, a struct box and a Python-side item gives kinds 0, 0 plus 1, and 2 where tagged. A host object in an untagged list gives the TypeError. A sequence offset reaches the sequence reader. Keep raises a pending error before it records anything. Reset releases the kept handles. Text quotes strings and escapes newlines.